In the feed-loading code, the local that carries selCategory.option.pid is named postsPageSize, but the value is a pid, not a page size. That misleads anyone reading the code. Rename it so the name matches what it holds and what XMLFeedViewModel receives, with no change in behaviour.

When App.xmlFeedViewModel is null, this handler reads selCategory.option.url and selCategory.option.pid into locals. It passes both, along with the updateUI callback, to the XMLFeedViewModel constructor. The pid local is called postsPageSize, which suggests a count of posts per page. The value is just the category option's pid. The download routine elsewhere also takes this argument as an int named pid. So I'll rename the local to pid to match the field it comes from and the parameter it probably ends up in.

This is part of a wider naming cleanup. Other files get the same treatment, such as childCallback, parsed, font_family and styleTag. The local is used only in its declaration and the constructor call, so those two spots are all that changes. The type, the value and the Dispatcher-based UI updates stay as they are. A test would only need to confirm that feed loading still works the same way. No new behaviour needs to be pinned down.